Calling Open on an already-open serial port does not really reopen it. The old port is closed and the old read thread is restarted, so no data arrives. A second Open should give a working connection whether or not Close was called first.

When m_port is already set, Open goes into the else branch. There it cancels m_SerialReadThread and calls ClosePort on m_port, but it keeps both objects. It then falls through to m_SerialReadThread.Start(), which restarts a thread that has already run. That thread also reads from a port that is now closed. A Java-style thread probably cannot be started twice, and the closed port cannot deliver data anyway. So a repeat Open either throws or leaves a dead connection. The doc comment states the current behaviour: new objects are built only when m_port is null.

One alternative is to reject a second Open. Another is to require callers to call Close first. I prefer to make reopen work in place. After closing the old port, the else branch builds a fresh SerialPort from the given port and baudrate, and a fresh SerialReadThread. I also call Interrupt before Cancel, so a thread blocked in a read wakes up and exits instead of lingering on the old port. The doc comment needs updating to match.

A test should call Open twice without Close. It should check that no exception is thrown and that data still arrives through the new thread.